The stream read/write code checks the stream direction through an opaque property, `a032`. Nothing in that name says it is the open mode (36 means write). WelvirioStream also carries other unclear aliases, `a036` and `a037`. The serialization code should read plainly, using the stream's real `open_mode`, and the confusing aliases should go. Saving and loading behaviour must not change.

In WelvirioStream, `a032` is just a pass-through property that gets and sets `open_mode`. Most ReadWrite methods test `a032 == 36` to choose between WriteObject and ReadObject. In WelvirioPlot's dgReadWrite that test is repeated for each field, from plot_type through valid_entry_point. Because the property only forwards, switching callers to `open_mode` keeps the logic the same. I'll reference the field itself rather than another alias like `mode` or `io_mode`. The class offers many of those, but the backing field is the clearest name. Adding yet another alias would keep the indirection. The same goes for `a036` (object_list) and `a037` (save_count): I'll drop those wrappers too. Any code using them probably needs to move to the underlying fields.

This can't be done for one file alone. Once `a032` is deleted, every user has to switch in the same change or the build breaks. That includes plot, marker, light, color table, polygon, line-level, array and function-name serializers, plus whatever other files still use the aliases, which I need to search for. Some callers compare against named constants such as WelvirioMessage.WRITE, OB_WRITE or WelvirioConstants.WELVIRIO_WRITE instead of 36. I'll leave those comparisons alone and change only the accessor. Field order inside each method must stay as it is so saved files still load. The test to rely on is a round trip for each touched type: write it, read it back, and check the fields match. That includes the version-gated branches.